ServiceStateForm keeps designer-style plumbing for a `components` container that nothing ever registers anything with. It is allocated, carried as a field and disposed in an override, adding noise with no purpose. The form should drop this dead scaffolding and behave exactly as before.

Right now `InitializeComponent` creates a new `Container` and stores it in `components`, and the `Dispose(bool)` override disposes that container before calling `base.Dispose(disposing)`. From what I can see, nothing adds components to it: the tab control, label and grid controls are created directly. So the container is always empty, and disposing it does nothing. I should still search the rest of the class for any `new X(components)` or `components.Add` before removing it.

If the container really is unused, the simplest fix is to remove the field, its allocation, and the whole `Dispose` override. Then disposal falls back to the base class, which still disposes child controls through the normal control hierarchy. I prefer this to keeping an empty override. If something does turn out to rely on `components`, the cleanup is wrong and must stay. A quick test should open and close the form and confirm it disposes without errors.